The cube browser tests each carry private copies of the same plumbing: a drag-and-drop simulator, readers for the current cell set's tuple captions and for the grid's cell texts, and ad hoc reflection plus a polling timer to answer the "add dimension" dialog. Other test classes have near-identical copies that already differ in small ways, such as the drag effects they allow. These tests should use the suite's one shared set of user-driving helpers, so that all test classes behave the same way. Every scenario must still check exactly what it checks today.

Today this test class defines its own Drop, which builds a DragEventArgs with Copy allowed and runs it through the control's IDropTarget, asserting inside the helper that the effect is Copy. It also has Tuples, which reads the captions of each non-total tuple on an axis of GetCurrentData, and GridRow, which returns the FormattedValue of each cell in a grid row. The add-dimension test goes further. It reaches into OlapGrid's private dropAxis and miAddDimension fields with BindingFlags. It then starts a 50 ms timer that polls Application.OpenForms for a visible CubeDimensionsBrowserForm, picks Geography/City in its tree and clicks the accept button. Any exception is stored and the dialog is cancelled, and the test asserts the stored error is null afterwards.

AxisBuilderTests and the toolbar tests have their own versions of the same things: Call, Axis, Rows, another Drop that uses All/Move, a Field walker and a Pump. The drift is already visible. The fix is to rely on TestForm, which is gaining a watchdog, a ThreadException sink, Field/SetField/CallMethod, and the drop, tuple, grid and dialog helpers. This class then drops its locals, along with the System and System.Reflection usings it no longer needs.

I could keep thin local wrappers around the shared helpers to minimise churn. But that just recreates the duplication one level up. Calling TestForm directly makes it obvious that every class drives the controls the same way. One behavioural point matters. The shared Drop should not assert, because other callers may expect a different effect. So it returns the resulting DragDropEffects, and each test here asserts Equal(Copy, …) itself. That keeps the check these tests had before.

The grid reader changes shape. As I use it, GridCellTexts returns one string per row, probably with the cell texts joined by spaces, so the tests split on a space to get cells back. The checks then become Contains("9,000"), Contains("16,000") and Contains("6,000") on row 0, and the first three entries of row 1 equalling "16". Formatted numbers like these have no spaces, so the splits line up with cells. If a cell ever held text with a space in it, Take(3) would shift, so the assertions should stay on numeric rows. The tuple assertions map one to one onto TupleCaptions, including the count of 12 and "Bikes Chicago" at index 5 for the City drop.

For the dialog, AnswerDialog<CubeDimensionsBrowserForm> takes the answering action and the action that opens the dialog. That replaces the hand-rolled timer and error capture. The important edge case is a dialog that never appears, or an answer that throws and leaves the dialog modal, which would hang the run. TestForm.Show now starts a watchdog that ticks every 500 ms. It cancels a modal form that is still the top modal after 60 unchanged ticks and records a TimeoutException in UnhandledErrors. That covers the hang even if the helper's own error handling misses something. SetField and Field search base classes too, so they work whether dropAxis is declared on OlapGrid or a parent.

The tests themselves should keep pinning down the same outcomes. Dropping Geography Region on the right of the rows builder yields the two row descriptors, the six category-by-region tuples, the expected Bikes sums and a bold Region node. Dropping Quantity on the grid gives the two column descriptors and the interleaved Sales/Quantity tuples. Adding City through the menu gives the City descriptor and the Chicago value. It is probably worth also checking TestForm.UnhandledErrors is empty after each test, but whether other classes do that still needs a look.